The coroutine-style play-mode tests pump enumerators and wait a bounded number of frames using brace-wrapped loop bodies whose only statement is `yield return false`. This repeats in the pano viewer test and the scene audio test. It takes up many lines and hides the assertions that carry the meaning. I want these waiting loops written compactly and consistently across the test files, with exactly the same behaviour, so the tests read as a clear sequence of steps and checks.

In the pano viewer test, the coroutine drives `arp.Load(...)` and later `arp.Unload()` by calling `MoveNext()` in a while loop and yielding false each time. Between those, two for loops wait up to 10 frames. The first waits until `viewer.ContentLoaded` is true. The second waits until `(Object)viewer != null` becomes false, meaning the viewer has been destroyed. Each of these loops wraps a single `yield return false` in braces over four lines, so the Show/Hide interaction and its assertions are spread thin between the loops. The audio tests use the same load and unload pumping loops.

I'm collapsing each of these into a one-line loop. A helper that pumps an enumerator would also work, but the frame waits carry different conditions, and a shared utility would probably need a look at how these tests are run and where it would live. The single-statement form keeps the logic in place and stays readable. The conditions must stay identical: the `frame < 10` bound, the `!viewer.ContentLoaded` check, and the `(Object)viewer != null` cast, which uses Unity's destroyed-object comparison. The assertions after each loop also stay unchanged, including "the pano's viewer didn't load" and "the pano's viewer stayed".

The audio test file needs the same edit so the style matches across files. No new test is needed. The existing tests should behave as before, passing when content loads, the viewer appears and then goes away, and the Cardboard SDK object is gone.